Level L000010 gates its tap input and its player and JiGuan collision handling on the wrong level state. It probably ignores the player during normal play, or keeps reacting after the round has ended. It should respond only while the level is actually being played, using the same state convention as the other levels.

Right now `Update`, `OnCollisionPlayer` and `PlayerCollisionSomeThing` all proceed only when `levelState == LevelState.progress`. The level scripts are being brought onto the state enum that `BaseLogic` shares. In that enum, `progress` does not look like the "playing" value: L000011 assigns `BaseLogic.LevelState.progress` at the moment the player loses all coins, just before starting its lose coroutine. So `progress` reads as a finishing or transition state, and `normal` is probably the state a level sits in while play is live. Gating on `progress` therefore gets this level backwards. I could redefine what `progress` means in the base, but other levels already assign it with its current meaning, so the narrower fix is to switch these three checks to `LevelState.normal`.

L000009 needs the identical swap. The other levels that still reference their own private enums also have to move to the shared one. The state guard exists to stop a second guard contact or repeated input from finishing the level twice. That only works if the finishing path moves the state away from `normal`, and I still need to confirm it does. A test should pin three things: a tap release during play is handled, collisions with the player and with JiGuan act only while the state is `normal`, and once the level finishes, further taps or contacts cause no second result.